In the log viewer, the date pickers' time of day leaks into the search. If the "to" date is set to today, entries logged later in the day drop out of the results. Choosing a date range should cover whole days, from the start of the first day to the end of the last, for both the application and system logs.

The background search in the log viewer passes _datefrom and _dateto straight to _system_audit_manager.Get and _application_audit_manager.Get. Those values come from DateTimePickers, which carry a time component. Setting the "to" picker to DateTime.Today gives midnight, so anything logged today after midnight falls outside the range. It is probably similar for a "from" value with a time late in the day. The fix is to normalise at the call site. I pass _datefrom.Date and _dateto.Date.AddDays(1).AddSeconds(-1) so the range spans whole days for both log types. I avoid forcing the pickers' values to midnight, because the user's selection should stay as it is and only the query needs day bounds. The last second before the next midnight is the end bound, on the assumption that Get treats its bounds as inclusive. That still needs a check against the audit managers.

The test should pin down the failing case directly. After the application log shows "Document Removed", I set _dtp_dateto to DateTime.Today, clear _lvw_log, and call _btn_search_Click again. The entry just written today must reappear.